The mini-game managers find their recipe ingredient by hard-coded array positions: 0 for hidden object, 1 for gardening, 2 for unblock. The same numbers are stored in lastMiniGamePlayed. Nothing ties a number to its game, so the code is hard to read and the slots are easy to mix up. Each game should refer to its slot by name, with the same behaviour as now.

In UnblockLevelManager, every recipe access uses the literal index 2. That covers marking the just-solved board's task as completed (miniGameTasks[currentLevel-1]), setting miniGamePlayed, setting GlobalVariables.lastMiniGamePlayed, and pulling each task's sprite for the item list. Nothing in this file says that 2 means "unblock". A reader has to know the ingredient ordering from somewhere else. GardeningLevelManager uses 1 and HiddenLevelManager uses 0 in the same way, including in HiddenLevelManager's calls to GlobalVariables.InRecipe and CompleteTask. So one reorder or one copy-paste slip would quietly send progress to the wrong ingredient.

I'll replace each literal with a cast from a MiniGamesEnum member: Unblock, Gardening and HiddenObject. I'll keep lastMiniGamePlayed and the InRecipe/CompleteTask parameters as int rather than change their types. That keeps the change local, and it leaves alone whatever code probably reads lastMiniGamePlayed back as a number. Those readers still need a look.

The enum's underlying values must equal the old literals: HiddenObject 0, Gardening 1, Unblock 2. If they don't, every lookup shifts. The currentLevel-1 offset and the null checks on selectedPotionRecipe stay as they are. A test should load a recipe, finish the unblock game, and check two things. Ingredient 2's miniGamePlayed and the matching task's completed flag must be set, and lastMiniGamePlayed must still equal 2. The same pattern should be checked for the other two games.